Find usages on a table trigger, and on an object reference, should give the same answers as the other declaration searches in FindUsages. Today these two paths run their own resolver and visitor classes. They can drift from the shared search rules, for example in how a table and its extensions are treated as one object. I want both searches to use the same resolution and matching as the rest, so a usage reached through an extension or a derived object is reported the same way everywhere. The results, including the maybe/no filtering, should stay as they are.

Here is what CollectTableTriggerUsages does now. It builds a basis resolver, SymbolBasisResolver, over options.symbolIndex and uses it to map options.targetObjectId to its basis symbol. When there is no target object the result is ValueNone, so nothing can match. It then copies the incoming nodePathUnitCombiners into a new Combiners record and replaces two slots of ExpCombiners. FunctionUsageVisitor goes right after fExpressionSequence, and FunctionUsageExpressionVisitor goes right after fBracketedExp. Every other slot is passed through unchanged. Further down, the object-reference branch of the declaration switch, case 52, casts to DeclarationReference.ObjectReference and hands its item to ScanObjectReferenceUsages.

The problem is duplication. The declaration searches are being pulled into one shared set. In that set an identifier is resolved and then compared with the target through DeclarationReference.IsEquivalentTo. That method treats equal local declarations in objects with the same basis object as the same declaration. The trigger and object paths still rely on their own classes, so they can disagree with that rule. I want these call sites to use the shared implementations instead. In this codebase those are brz for the basis resolver, bsa and bsb for the two function-call visitors, and dzt for the object-reference scan. The names themselves are unclear, so I will confirm each one's signature before relying on it.

I considered rewriting the trigger search as its own fold over the syntax. I decided against it. The combiner record is positional, and the comment above it warns that the two visitors must stay in the function-call slots. Keeping the record exactly as it is and changing only what fills those two slots carries the least risk. It also leaves the recursive fold and the side-effecting results list untouched.

The constructor arguments need care. The first visitor takes options, trigger, includeNos, results, the target basis symbol and sourceObjectRef, but not includeMaybes. The second visitor takes includeMaybes as well. Those sets must carry over exactly, or the maybe/no filtering changes without anyone noticing. The behaviour when there is no target object should also stay the same: the basis stays ValueNone and no usage matches. I also need to check that the shared basis lookup falls back to the symbol itself when there is no basis object, as the Basis helper does, so that plain tables still match.

Beyond this file, I need to check whether SymbolBasisResolver, FunctionUsageVisitor, FunctionUsageExpressionVisitor and ScanObjectReferenceUsages have any other callers before removing them. Other call sites of the object scan probably need the same switch. The nearby page-extension finder and field-type lookups in the related partial files are being adjusted as well, so the whole FindUsages partial class should still build together.

Tests should cover several cases. A trigger search should find a call to the trigger's function from a table extension as well as from the base table. Identifier usages and call-expression usages should both be reported. A search without a target object should return nothing. The object-reference case should produce the same links as before. Finally, a test should run the maybe and no flags in each combination and show that the result lists match the current output for ordinary tables.